Writing a DBC file produces SG_ lines that other tools read wrongly. For big endian signals the start bit written out does not map back to the bit the file was read with unless it happens to sit at the bottom of its byte. On machines with a comma decimal separator, gain, offset, min and max come out as "0,5" and break the field separators. Exported files should round-trip and parse the same on every locale.

When the writer builds an SG_ line for a big endian signal it outputs signal.StartBit + 7. The comment says the start bit is stored counted from the top of its byte, so the conversion done in Signal is probably a mirror within the byte. Adding 7 only undoes that mirror when the bit offset within the byte is 0. Any other offset comes out wrong, and it can land in the next byte. The inverse of a within-byte mirror is the same mirror. So I write StartBit / 8 * 8 + 7 - StartBit % 8: keep the byte index and flip the bit index. Integer division and modulo are enough because start bits are non-negative. I still need to check that Signal's reading conversion really is this mirror and not some other mapping. If it is, writing a file and reading it back should restore the stored StartBit exactly.

The numeric fields use a plain ToString(), which follows the current culture. Under a German locale a gain of 0.5 becomes "0,5", and the comma collides with the "(gain,offset)" separator. Passing CultureInfo.InvariantCulture to all four calls fixes this and needs a new using for System.Globalization. The parsing side should probably use the invariant culture too, which is worth a look. Tests should cover big endian signals at several bit offsets within a byte, checking the round trip. They should also format fractional gains under a comma-decimal culture and expect a dot.